The partner import in DBHandling needs two fixes. When a juristic partner is inserted, its search name columns BKPARSQ and CDPARSQ are filled from the natural partner's short name instead of the company's own, so companies can end up with an empty search name or another partner's name. The birth date and year of natural partners, and the founding date and year of juristic partners, should be read through the partner classes' readable date members rather than the cryptic double-underscore fields. The existing insert and update rules must stay exactly as they are.

The module handles natural and juristic partners in parallel blocks, each with an insert branch that fills a fresh row (rws) and an update branch that writes into ds2.Tables(0).Rows(0). For natural partners it reads the birth date from _partnerNat.__DMGEB00 and the birth year from __DMGEBJJ. For juristic partners it reads the founding date and year from _partnerJur.__DMGRD00 and __DMGRDJJ. Those double-underscore names only echo the column names and tell a reader nothing. I want the code to read through the partner classes' named accessors: BirthDate and BirthYear on the natural partner, RegistrationDate and RegistrationYear on the juristic one. I still need to check that the partner classes expose these members with the same string semantics as the old fields, so that each comparison against "" behaves as before.

The real defect is in the juristic insert. BKPARSQ and CDPARSQ are built from _partnerNat._kurzname, even though this branch creates a company row. This looks like a copy from the natural-partner block. The result depends on what the natural partner object holds at that moment, probably nothing or leftover data, and neither is the company's name. The fix is to take _partnerJur._kurzname in both places. I keep the existing expression shape: "" & Left(..., 255) turns Nothing into an empty string and caps the value at 255 characters, and the CDPARSQ variant applies UCase before truncating. I considered leaving the natural-partner reference and copying the short name across somewhere upstream, but that hides the mistake instead of removing it. Reading from the object the branch is actually about is the honest fix.

For the date members, another option would be to keep the underscore fields and add aliases beside them. That leaves two names for one value and invites the same mix-up that produced the kurzname bug. So every use in these blocks moves to the readable names, and the behaviour stays exactly as the comments describe it. The natural insert and update write DMGEB00 only when the date is neither "" nor "00.00.0000", because the upstream system sends that placeholder for "no date". DMGEBJJ is assigned unconditionally on insert, as before. On the juristic side, DMGRD00 and DMGRDJJ are set on insert and overwritten on update only when non-empty. SAREC00, _sex and _branche keep their current members and are not part of this rename.

On edge cases, VB string comparison treats Nothing as equal to "". So if an accessor can return Nothing, the guard still skips the column, which matches the old fields. The "00.00.0000" filter exists only for birth dates, and I am not extending it to founding dates here. BirthYear goes straight into DMGEBJJ on insert, so its type must still convert to whatever that column accepts.

Beyond this module, I should search the project for any remaining uses of the underscore date fields and for other places where _partnerNat appears inside a juristic block. The same copy-and-paste pattern may have happened elsewhere.

A test should insert a juristic partner with a known short name and check that BKPARSQ holds it, cut to 255 characters, and that CDPARSQ holds the uppercase form. It should also check that a natural partner with "00.00.0000" or an empty birth date leaves DMGEB00 unset on insert and unchanged on update, while a real date is written. Finally, it should check that an empty founding date or year leaves DMGRD00 and DMGRDJJ untouched, and that supplied values are stored.